The connection and registration states are named inconsistently across the code. One place says Up/Down, another Online/Offline or Available/NotAvailable, another Established/Establishing/Created, and relay registration alternates between Started, Inprogress, None and Success. Code that sets a state and code that checks it can disagree on which name means "in progress". I want a single, consistent vocabulary for connection states and registration states, used everywhere they are set and compared. That way the domain's relay status, login gating and UI status all mean the same thing.

In the chat domain, the relay registration state starts as Started in Init. It goes back to Started when the relay connection is lost or the received public key doesn't match the DNS record. It becomes Success once the link is up. The ConnectionState getter turns Success into Up, Redirecting into Warning, and anything else into Down. Elsewhere the login code asks whether relay registration is in progress by comparing against Inprogress, and whether one has started by comparing against None. Those names are probably not what this class ever writes. If so, the "in progress" postponement likely never matched the state set here. The cause is that the same ideas carry different enum member names in different places.

Rather than adding aliases or mapping between names at each boundary, I'm moving every use onto one set of names. For registration that means Unregistered, Registering, Registered and Rejected. For connections it means Disconnected, Connecting, Connected and Warning. In this class, Started becomes Registering and Success becomes Registered. Up and Down become Connected and Disconnected. Redirecting and Warning keep their names. The comment above the getter still speaks of Success, Up and Down, so I should reword it to match.

The same rename reaches the directory service responses, the login handling, the Android SMS connection states, friend availability, and other callers. Every reference has to move together or the build breaks. Tests should check that Init leaves the domain in Registering and that a lost connection returns it to Registering. They should check that a successful relay handshake yields Registered and reports Connected, and that Redirecting maps to Warning. Every other state should report Disconnected. The login-postponement check should now see Registering while registration is underway.